Some comments in the map-definer code still carry spec-item tags such as "[ТЗ 1.7]" and "[ТЗ 1.3]". These references mean nothing to anyone without that spec document and clutter the code. The comments should keep their explanation and drop the tags.

In this class, two comments carry spec prefixes. One sits above the HealthControlType enum and reads "[ТЗ 1.7] Продвинутая система контроля здоровья". The other sits above locationCoords and reads "[ТЗ 1.3] Автоматический пересчет ячейки при каждом перемещении". The Russian descriptions are still useful. The bracketed spec numbers only point to an outside task document, so I strip the tags and keep the wording.

This is comment-only, so nothing about behavior changes. HealthControlType and its values, maxHealth, currentHealth, and the locationCoords default of (-1, -1) all stay as they are. I could rewrite the comments in English, but that would go beyond a tidy-up, so I leave the language alone. The same cleanup belongs in the neighboring map-definer file, where an "ALSO:" prefix is dropped and a redundant "as Renderer" cast on _glowLR is removed. No test is needed beyond checking that the project still compiles.